In the department-history edit screen (MEN030F010), when a department history's start route is set to concurrent department (兼科), the screen already refuses it on the admission history and blocks main-department, discharge and medical-cost input on the others. It still lets the end route be set to transfer (転科, code 03) on such a history. A concurrent-department history should not end in a transfer. Entering that value should raise error E0003, clear the field, and save the history with an empty end route.

When a non-admission history's start route is set to the concurrent-department code (09 in this scenario), the screen disables the checkboxes chk018MEN030F010 and chk019MEN030F010 and hides grp071MEN030F010. The end-route combo cmb064MEN030F010 has no such rule, so "03" (transfer) can be entered and saved. A concurrent department is held alongside the main one and is never transferred out of, so that combination is inconsistent data. The check probably belongs in the end-route validation, next to the existing start-route check, and the exact place still needs a look.

I prefer rejecting the value on entry with an E0003 dialog and clearing the combo over hiding or disabling the combo. Other end routes stay valid for a concurrent history, so only the transfer value should be refused. This matches how the screen already reports the start-route error on the admission history. Two edge cases need thought. One is the order of entry: if the end route is already 03 when the start route becomes 09, that value probably has to be rejected or cleared as well. The other is that the save-time validation should enforce the same rule, so it cannot be bypassed.

I'm extending the existing test so its name also covers the transfer end route. After setting the start route on history 2, the test answers the dialog with OK, enters "03" into cmb064MEN030F010 and moves to txt231MEN030F010. It asserts that the message contains "[E0003]" and that the combo is empty afterwards. After LeaveAndSave, it asserts that START_CNL_CD is "09" and END_CNL_CD is "" for history 2.